The number of target rows is hard-coded as 2 in many loops across gameplay, UI, achievements and data code. This duplication makes the row count easy to get wrong and hard to change. All of these places should use one shared, named definition of the row count.

In this file, the opposition-reveal code builds an `oppositions` array sized with a literal 2. It walks both sides with `side < 2`, filling each side with `GameState.MaxTargetSlots` entries. It then passes `oppositions[0]` and `oppositions[1]` to `ViewState.RevealOpposition`. A second loop repeats the same `side < 2` bound. The same magic 2 also appears in the data layer (`CountFoes`, `FindTargetState`, `FindTargetCard`, `TargetsRemainOfType`, obstacle rebuilding), the play-state `ValidTargetsRemaining`, the UI target-board code and three achievement checks. If these ever disagree, rows get skipped or indexed out of range.

I'll use `Constants.TargetRows` everywhere instead of adding a per-class constant or reading the row count off `GameState`. That keeps a single source for the value, parallel to `GameState.MaxTargetSlots`. The `RevealOpposition` call still takes exactly two arrays, so the constant must remain 2 unless that signature changes as well. Behaviour should not change, so a test should confirm that foe counts and the revealed opposition slots match what they were before.